GeneralLog rows come back wrong. Station and description values are stored with a stray leading space, and the creation date carries a trailing space and is written in whatever the current culture prints. Under a non-US culture the date can be misread or rejected. Stored values should match what was logged.

Today GetGeneralLogInsertTemplate builds its SQL with string.Format. It passes Creation_date straight in, so the date takes the current culture's default text form. The template also puts a space after the date inside its quotes and a space before the station and description values, and those spaces end up in the stored columns. The existing comment states this outright. Under en-GB, a date like 13 January renders day-first. The database may reject it or read it as a different date, and every read-back of station or description carries a stray space.

I'll format the date with the sortable "s" pattern so the text no longer depends on culture, and I'll drop the extra spaces from the template. EscapeSql on the string values stays as it is. The test should set CurrentCulture to en-GB and use a fixed date whose day is above 12. It should check that the date reads back equal and that store, station and description match exactly, not just by Contains. Readers that expect a trimmed or padded value probably need a look.